When a card is moved from one user to another during credentials sync, the previous owner is deleted from the database. That user still stays in the in-memory users snapshot the sync works from. Later steps therefore see a user who no longer exists. The snapshot should match the database after such a move.

Here is what the credentials sync does now. It finds an existing physical access whose UserID differs from credentials.UserID. It reassigns the access and clears UnSyncCard. It updates it through _repositorioAdoUserPhysicalAccess. Then it deletes the old user with _repositorioAdoUser.RemoveByUserId(oldUserId). The comment says this delete does not touch the users snapshot passed in, and that is the problem. The users list keeps an entry for oldUserId after the row is gone. Any later pass over that list in the same sync can then act on a user who no longer exists. That could mean re-inserting the user, matching against them, or counting them. I still need to check how the list is used further down.

The simplest fix is to drop every entry with that UserID from users right after the repository delete, using RemoveAll, and to update the comment. I would rather not reload the snapshot from the database here, because that costs more and could change other state mid-loop. I should confirm that users is a List and is not being enumerated at this point, or the removal will throw. A test should move a card from user A to user B and then assert that A is gone from both the repository and the list.